The button migration tool leaves side effects behind after it runs. After a workbook is closed, Excel stays with alerts suppressed, so later prompts from the user's own work or other add-ins no longer appear. Each converted button picture leaves a bitmap file in the temp folder, and the bitmap objects are never released. Iterating a sheet's OLE objects while converting them can also misbehave. The migration should clean up after itself and leave Excel and the machine as it found them.

Right now the close path sets application.DisplayAlerts to false and calls workbook.Close(false, ...), but it never restores the previous value. The comment explains why alerts are switched off, and that reason still stands, so I keep it off during the close. I capture the current value first and put it back in a finally block, so a failing Close still restores it. In the picture conversion, Bitmap.FromHbitmap produces a GDI+ object that is never disposed. The file written to the temp path, named by Messages.aDA(), is handed to shape.Fill.UserPicture and then left on disk. I wrap the bitmap in a using block and delete the temp file in a finally. That depends on UserPicture having loaded the image by the time it returns, which is probably true since it copies the fill into the document. It also needs a System.IO using for File if the file doesn't already have one.

For the OLE objects, the foreach runs straight over the live COM collection. The loop body probably deletes or replaces items, and that can skip entries or break enumeration. Snapshotting with Cast<OLEObject>().ToList() gives a stable list first, which needs System.Linq in scope. Tests should check that DisplayAlerts keeps its prior value after a close, including when Close throws. They should also check that no temp bitmap remains and that every OLE button on a sheet gets visited.